The campaign test for level 11 stops once the save data records a star and the next level ID. It never checks that the speed button stays locked for a player who has not paid. It also never checks that returning from the win screen shows level 12 unlocked on the map. Both behaviours should be covered.

The test currently clicks FightBtn, confirms the preview and detail panels are gone, waits 90, and then asserts only on GameManager.savedata: level 11 has a star > 0 and NewLevelID is 12. That proves the save was updated. It does not prove the UI follows it, and it ignores the battle's speed control. I'll stay inside this existing flow rather than write a separate test, because the battle is already running and the win screen is reached anyway.

Right after entering battle, I'll click BattlePanel/SpeedBtn. Then I'll assert that p.Show() contains "充值任意金额开启加速功能", the prompt for a player who has not paid. After the win, I'll click BattleWinPanel/NextBtn and wait 5. Then I'll check that the "lock" controller on ChooseLevelPanel/maplist/map3/levels/level12 has selectedIndex 0. I'm assuming 0 means unlocked, and that level 12 sits on map3; both still need confirming against the panel.